In the time zone comparison method of the booking utilities' time zone wrapper, the local arrays holding each wrapper's overlapping validity ranges are named thisValidLoss and otherValidLoss. "Loss" says nothing about what they hold, and readers trying to follow the pairing logic trip over it. The names should describe their contents, the ranges whose validity overlaps the requested period, while behaviour stays exactly the same. The method is subtle, so its names should help rather than mislead.

The method filters _wrappedTimeZone on each side down to the entries whose ValidFrom is at or before end and whose ValidTo is at or after start. It calls ToArray on each result and compares the two lengths. It then walks the arrays by index, comparing each pair's TimeZoneInfo on BaseUtcOffset and on the DST rules that overlap the period. The arrays hold validity ranges, yet they are named thisValidLoss and otherValidLoss. The meaning of "Loss" is unclear, and it fits neither the filter nor the nearby comments, which talk about "ranges" throughout. I'm renaming them to thisValidRanges and otherValidRanges so the names match the comments and what the arrays contain.

This is a pure rename. The predicates, the length check, the index-based pairing, the loop bound and the element access all stay as they are. I'm leaving other tidy-ups for now, such as using Length instead of Count() in the loop condition or fixing "dataes" in the step 1 comment, so this change stays purely about naming. The names are local to the method, so nothing else should need updating. A quick search for the old names elsewhere in the project is still worth doing. No new test is needed, and existing tests of this comparison should pass unchanged, which confirms the behaviour is unaffected.